The sample in OrgHost passes a bare 0 to AddUserRel as the creation mode, so a reader can't tell that it means creating a new user along with the relation. The call should use the named creation type, so the intent is clear and stays correct if the numeric values shift.

The sample builds a dept and a position under it, then creates a User, Li Lei, and places them with userRelService.AddUserRel, passing a UserRel plus an integer. Today that integer is a literal 0. It works only because 0 happens to be the creation mode for a new user. The API takes an int, but the codebase has a CreateType enum with a CreateNewUser member. I'll cast that member to int at the call site. That keeps the service signature as it is and makes the sample state its intent.

I am assuming CreateType.CreateNewUser is the value the code means by 0. I'll check the enum definition before relying on it, because if its value differs, the behaviour changes rather than just reading better. Nothing else in this method needs to change. A check of the sample would confirm that placed comes back for a freshly created user, as it did before.